In the accessory experience material selection screen, once more than one accessory is chosen as a material, the chosen accessories themselves get greyed out, so the player cannot deselect them. Accessories already picked as materials should stay enabled; only unpicked ones should be disabled.

For each accessory other than gdm.SelectAcce, the code loops over gdm.upgradeMaterials. It disables the item as soon as it finds any accessory-type material whose unique_item_id differs from this item's uniqueId. The check asks "is some other accessory selected?" when it should ask "is this accessory selected?". With one material the results happen to match. With two or more, every selected accessory sees another one in the list and gets isDisable and isUpdate set, which locks it.

I'm replacing the loop with a single Find that looks for an accessory-type material whose unique_item_id equals this item's uniqueId. The item is disabled only when no such material exists. One difference: with an empty material list the old loop disabled nothing, but the new check disables every unselected accessory. I need to confirm that the enclosing condition only reaches this branch when accessory materials are present. A test should select two accessories and check that both stay enabled while the others are disabled, and also check the single-selection case.